Graphics objects created from Bitmaps in the image class are never released. They pile up as GDI handles until the finalizer runs, which can exhaust GDI resources when many images are built or copied. Each drawing surface should be freed as soon as drawing is done.

Right now the image constructors and the copy routine call Graphics.FromImage(img) and use the result only briefly: to Clear with Background, to Clear and then DrawImage scaled to Width and Height, or to DrawImageUnscaled from another image's img. Nothing disposes it. Graphics holds an unmanaged GDI+ handle, so each call leaks a handle until the GC finalizes the object. Code that creates or copies many images in a tight loop can probably hit GDI limits or at least waste memory.

Where the Graphics is an inline temporary, I'll wrap it in a using block so disposal also happens if the draw call throws. The constructor that already stores it in a local named graphics only needs a Dispose call after DrawImage. A using block would be a bit more robust there, but a plain Dispose is the smaller edit. The calling code that draws into Display with gf has the same issue and needs a gf.Dispose before img2hsv. A test should build and copy many images in a loop and confirm that the GDI handle count stays flat and the pixels are the same as before.